When objects are loaded from the store on search, only the object number matches regardless of letter case. Typing "winkel" does not find an object whose location path is "Winkel". Location path, keurnummer and customer reference should also match case-insensitively, so searches behave predictably.

The filter expression stored in mLoadOnSearchExpression lowercases the query. On the object side, though, it only lowercases Nummmer. Lokatiepad, RijksTypeKeurnummer and KlantReferentie are compared with Contains as they are stored. The existing comment even admits that for those fields the result depends on the letter case of the data. So a lowercase query can never match capitals in a stored value. I'll apply ToLower to those three fields too, just as Nummmer already does. That keeps a single lowercased query and one consistent rule, and the comment gets updated to match. The Bouwjaar match stays an integer comparison. Null fields would throw on ToLower just as on Contains, so that behaviour is probably unchanged, but it is worth a look.

The test should turn on the LoadObjectsOnSearch preference, type "winkel" and assert that BB-004, whose location path is Winkel, appears in the list. Afterwards it should reset the preference so later steps see the default behaviour again.